Enqueueing the session's unresized imaging items for resizing does not report how many items were queued. The scalar read returns nothing useful because the statement produces no result set. Callers need the real count of newly queued items to act on it.

The SQL first deletes locked queue rows. It then inserts into [img].[ResizingQueueItems] every [ImagingItems] row for @sessionId whose [ResizingItemStateId] is 0, and runs the batch through Qex.ReturnsScalar<int>(). A plain INSERT yields no result set. The existing comment even admits the scalar read therefore does not report the inserted row count. So whatever `result` holds is probably a default or null-derived value, not the number of queued items.

The smallest fix is to end the INSERT with a semicolon and follow it with SELECT @@ROWCOUNT in the same batch. That gives the scalar executor a single int to read. I prefer this over an OUTPUT clause or a separate COUNT query. OUTPUT would return a row per item rather than a scalar. A separate count could drift from what was actually inserted.

@@ROWCOUNT has to come immediately after the INSERT so it reflects that statement and not the earlier DELETE. When nothing matches, it should return 0. I'll update the comment to match.

A test should seed a session with some state-0 items and some other items, then assert that the returned value equals the number of state-0 items. It should also cover an empty session and assert 0.